When a slideshow picture is larger than the normal window and the user has clicked it, pressing Esc to leave full screen shows the picture shifted out of place and leaves a scrollbar. The window shrinks back, but the picture is no longer centred. After leaving full screen, the picture should sit centred in the restored window again, with no vertical scrollbar, as it did before entering full screen.

In the scalable picture box, OnResize calls base.OnResize first and only then ulozObraz, which re-lays out the picture for the new size. When the window shrinks back from full screen, the base layout runs while the picture control still has its full-screen size and position. If the picture has focus, the base layout probably scrolls it into view at that old place. That sets a scroll offset and may leave a vertical scrollbar, and ulozObraz then centres the picture on top of that. So the fix is to call ulozObraz before base.OnResize. By the time the base logic runs, the picture already has its new size and place, and nothing needs scrolling. I'll add a short comment explaining the order, because someone could easily swap it back. Resetting the scroll position after the fact would also work, but it treats the symptom and could flicker.

The existing slideshow test misses this case. Its 40×30 pictures never reach past the window, and nothing gives the picture focus. I'll change it to use 200×150 pictures and fix the form's bounds at 500×350 so that, at full screen, the picture extends below the window area. After F11, I'll select the PictureBox to stand in for a click. The existing checks then pin the behaviour: the blue pixel sits just inside a top edge computed from height 150, there is no blue just above that edge, and VerticalScroll is not visible.